Several source files in PrintHelper have `using` directives that nothing in them uses, and some types are written with fully qualified names where a plain directive would do. The warnings and clutter make the code harder to read. Each file should import only what it uses, and the JSON behaviour must stay exactly the same.

In the entry-point file, `System.Text.Encodings.Web` and `System.Text.Json.Serialization` are imported but apparently unused there. The `Json<T>` helper, meanwhile, spells out `System.Text.Json.Serialization.Metadata.JsonTypeInfo<T>` in full. I'll import `System.Text.Json.Serialization.Metadata` instead and shorten the parameter type to `JsonTypeInfo<T>`. `System.Text.Json` stays because of `JsonSerializer.Serialize`.

The serializer-options file has the mirror-image problem: it imports Metadata without using it and writes out `System.Text.Encodings.Web.JavaScriptEncoder` in full. So I'll swap those two as well. In the record file the JSON imports are unused, and `System.Collections.Generic` is probably redundant in the interop file because of implicit usings, but I still need to confirm that setting. This is purely cosmetic. Each shortened name resolves to the same type, so the success test is a clean build with no new warnings and unchanged JSON output.